The weighted random picker in WeightedObjectHelper uses opaque local names such as num and num3. That makes its selection logic hard to read and review. Give the locals descriptive names so the code is easier to follow. Its behaviour must not change.

The picker sums Mathf.Max(Weight, 0) over all entries into num and returns default(T) if that total is zero. It then rolls an integer with UnityEngine.Random.Range(0, num) and subtracts each clamped weight from the roll, num3, until the roll drops below zero. The comments already explain the exclusive upper bound and the strict less-than, but the first of them refers to "num". The meaningless names force a reader to reconstruct what each value is. I'll rename num to total_weight and num3 to roll, and update the comment that mentions num. The snake_case style matches the renaming in UtilityHelper, so I'm keeping that rather than switching to camelCase.

This is a pure rename. The zero-total guard, the clamping of negative weights, the exclusive range and the strict comparison all stay as they are, so edge cases behave exactly as before. Any existing test should still pin down two things: zero-weight entries are never returned, and with weights 2 and 1, rolls 0–1 map to the first entry and roll 2 to the second.